The quick-launch strip's code-behind is hard to read. Local variables holding the template's scroll viewer are named like private fields. A loop variable is named `e1` right next to an event argument named `e`. The OTP checks compare `TrueAPI.OTPType` against a bare `0` instead of a named value. One line casts a button's DataContext again even though the item is already at hand. The code should say what it means, with names that follow local conventions and no magic numbers. Scrolling, OTP whitelist loading and icon tagging must behave exactly as they do now.

In this control every scroll handler fetches the scroll viewer with `_ItemsControl.Template.FindName("_ScrollViewer", _ItemsControl)` and stores it in a local that is also called `_ScrollViewer`. The underscore-capital form is what the class uses for fields such as `_ItemsControl` and `_ImageButtonSize`. A reader therefore assumes shared state when it is really a throwaway lookup. This pattern appears in the left and right scroll clicks, the mouse-wheel handler, the edit-dialog close path, `_ZoomPanel_SizeChanged` and the image handler near it. I want each of these locals to be `scrollViewer`. The string passed to `FindName` must stay `"_ScrollViewer"`, because it names the part in the template, not the variable.

In `_ZoomPanel_SizeChanged` the foreach variable is `e1`, and it sits beside the `SizeChangedEventArgs e` parameter. It reads like a second event argument when it is actually a child element of the `AnimatedZoomPanel`. Calling it `child` says what it is. The loop breaks on its first pass in both branches, so only the first child's `ActualWidth` is used. I am leaving that as it is, because this is a readability pass and not a change to how the offset is computed.

Two places gate OTP whitelist loading on `TrueAPI.OTPType != 0`: the dialog path and the shortcut check with the `ShortcutKind` conditions. The comment next to the first one even says "mode != 0", which restates the literal without explaining it. Comparing against `TrueAPI.OTP_TYPE.OTP_TYPE_NONE` states the intent, which is to do nothing when no OTP type is configured. C# allows a literal 0 against any enum, so the current code compiles, but it hides the meaning. Before switching I need to confirm in the API wrapper that the "none" member really has the value 0. Otherwise the condition changes and whitelist loading could start or stop for some users. The filter combo in the launcher control uses the same `== 0` test to skip `VeriSignVIP`, so it should get the same treatment and the codebase stays consistent.

In the icon-loading code, `button.Tag` is set from `(button.DataContext as ShortcutItem).IconType`. A `ShortcutItem` named `item` is already in scope there. Using `item.IconType` avoids a second cast and the null dereference that the `as` cast could hide. I still need to check that `item` is taken from that same button's DataContext in that scope. If it came from somewhere else, the Tag could pick up a different item's icon type.

I am not touching the arithmetic. The scroll step of button width plus 6, the `firstVisibleIndex` bounds against `Items.Count - visibleNum`, the 80-unit wheel loop and the `ScrollToRightEnd` fallbacks all stay as they are. A mechanical rename is the least risky way to make the code clearer. Pulling the repeated `FindName` call into a helper or property is tempting, since it is copied in six places. But the lookup only works once the template is applied, and a cached field could be read before that happens, so a plain local in each handler is the safer choice.

A test should confirm that nothing observable changes. A left or right click still moves the horizontal offset by `_ImageButtonSize.Width + 6`. A wheel delta of 120 still produces two line scrolls, and a delta of 0 produces none. With the OTP type set to none, the whitelist is never read and the VIP filter entry is still left out. With any other OTP type, both behave as before. A button's `Tag` still holds the item's `IconType` string for every shortcut kind.